The line equality comparer's hash method names its parameter `obj`, a generic name that says nothing about what is being hashed. Give it a descriptive name so the method reads clearly beside `Equals(Line x, Line y)`, with no change in behavior.

The comparer's `GetHashCode(Line obj)` builds a string from the text of end point 0 followed by end point 1 using `CurveUtils.GetEndPoint`, and hashes that string. If reading an end point throws, the empty catch swallows the exception and the method falls back to the object's own `GetHashCode`. The parameter is called `obj`, which is a generic leftover name. Calling it `line` makes the body read naturally. This is purely a rename. The interface method binds by position, so the comparer contract is not affected. Any call that passes the argument by name as `obj:` would break, but that is unlikely for a hash method. A quick search is still worth doing.

I am leaving the logic alone. The existing comment notes that a reversed line may hash differently, even though `LineUtils.AreLinesEqual` might treat it as equal. That question belongs to a separate change. No new tests are needed. Existing comparer tests should still pass unchanged, confirming that the hash of a given line is the same as before.